When Nanachi runs or gallops, the tail joints move on the wrong axes. The up-down gallop motion appears as side-to-side swing, and the side swing appears as up-down motion. The calm-to-gallop blend should cross-fade each axis into its own gallop term so the running tail looks right.

In the per-joint tail motion of NanachiSecondaryMotion, I compute two gallop terms. gallopYaw has per-joint weights of 1.2, -2.5 and 4, driven by a sine of gallopTime offset by 0.7. gallopPitch is computed just before it. Then movementAmount lerps the calm values toward these terms. The lerp pairs them crosswise: yaw heads toward gallopPitch and pitch heads toward gallopYaw. The sin-driven yaw swing ends up on pitch, so at full movementAmount the tail pitches where it should yaw, and the reverse. The cause is only these swapped targets. The term definitions and their names look intended.

The fix is to point each lerp at its matching term, yaw to gallopYaw and pitch to gallopPitch. I don't rename the terms to fit the current wiring, because the names already describe the motion each one is built for. At movementAmount zero nothing changes. The expressiveTail branch replaces both angles afterwards, so it is unaffected. A test should check that with movementAmount at 1 and expressiveTail off, yaw equals gallopYaw and pitch equals gallopPitch for each joint.